The iManage Work upload action no longer lines up with the shared connector SDK's current set of status codes, text-box validations and document reference types. The other connectors (OneDrive, eDocs, SharePoint 2013) are being moved onto the same values. This action should be brought into line too: the Client and Matter attribute settings are whole numbers, the DOCID reference should be typed like the other connectors' DOCID references, and an unexpected exception should report the SDK's general error status. That keeps the connector building and behaving like its siblings.

The upload action uses three SDK enum values that the rest of the connectors are moving away from. SettingDefinitions validates the Client and Matter attribute settings with TextBoxValidations.Numeric. The success path of UploadDocumentAsync records the DOCID reference as DocumentReferenceTypes.Reference. The catch block returns StatusCodes.UnexpectedError. The other connectors are being moved onto Success, Custom, Error and the like, so these old members are probably gone or on their way out, and this file has to follow.

For the attribute settings I'm choosing TextBoxValidations.Integer over any other numeric option. WorkSite attribute IDs are whole numbers, and the defaults "1" and "2" still pass. A setting that was saved with a decimal value would now fail validation, which is the right outcome, but it is worth checking whether any saved configurations hold such values. For DOCID I'm using DocumentReferenceTypes.Custom, matching the OneDrive connector. The key "DOCID", the label and the three copies of current_document.Id stay as they are, so later steps that look the reference up by key should be unaffected. In the catch block, StatusCodes.Error replaces UnexpectedError. The log call and the message built from nameof(UploadDocumentAsync) and e.Message stay the same.

Anything that branches on the old status or reference type values probably needs another look. That includes code elsewhere in this file beyond these spots and the files not yet changed. A test should pin down three things. The attribute settings accept "1" and "2" and reject non-integer input. A successful upload adds a DOCID reference of the Custom type carrying the document id. An exception during upload produces an Error result whose message begins with "UploadDocumentAsync Ex:".